Two battle behaviours that players hit are not covered by the battle tests. One is a trick (Fireball) carried by a hero, with uses left and the trick bag empty, when a story battle is entered from the map. The other is an area projectile such as Comet's Meteor cast during auto play. Regressions in either would go unnoticed. We want tests that pin down what players should see: the carried trick appears once in the battle, and each enemy under the Meteor loses its share of the damage.

The battle tests already have helpers for both cases. PastTheLessons and FromTheMap start a run from a given save state and enter a battle from the map. Battle builds a fight directly, and Fighters, TurnOf and Auto drive turns and auto play. What the tests lack is the state a long play reaches: a trick attached to a hero with uses left and an empty bag. I seed that through AddTrickToCharacter on the Mage ("o545") with Fireball ("o3101"). Then I assert that SessionDb's trick list stays empty and that the arena's trickManager holds exactly one Fireball. Assert.Single is the point, because a duplicate, or a missing trick, is the likely way this goes wrong.

For the Meteor, I start a battle where the hero's first ability on auto is "o3015". I record every enemy's health, switch on auto, and wait for hero.attacking to turn on and then off, so the cast is finished before I measure. I compute the expected damage from data rather than hard-coding it. The expected loss per enemy is Damages[0].damage times characterDamage, divided by the enemy count, which is how I expect the split to work. The check is per enemy, with a tolerance of three decimal places, so floating-point rounding does not cause a false failure.

One edge case is whether the hero really acts first. TurnOf is asserted up front for that reason. Another is that a miss or critical hit could skew the numbers; if that happens, the expectation needs a look rather than a wider tolerance. Neither test changes production code.